The client hard-codes buy/sell direction values as the bare numbers 1 and 2 in its shared global dictionaries and defaults. It should refer to the named buy/sell direction values so the meaning is clear and stays consistent with the rest of the client.

Today the global info class builds dir_BSType with the literal keys 1 and 2 for 买 and 卖, next to the -1 "全部" entry. It also sets g_iOrder_Buy to the literal 1. Other parts of the client build hold-order keys from g_iOrder_Buy and from the sell direction, and they choose force-close types by direction, so these numbers have to line up everywhere. Bare integers hide that link. I'm replacing them with casts from the enBuyOrSellType enum, Buy and Sell, which the forms are moving to as well. I'm not inventing new constants, because the enum already names these directions.

The -1 "全部" key has no enum counterpart, so it stays a literal. The values must not change. This only works if enBuyOrSellType.Buy is 1 and Sell is 2, and that is worth checking in the enum's definition. A test should pin that dir_BSType still maps 1 to 买 and 2 to 卖, and that g_iOrder_Buy still equals 1. That keeps the hold-order keys and the server requests unchanged.